The outfit god-strength item still opens its super-god equipment selection page through older ProtoCommon module and page IDs, while the outfit process UIs are moving to one shared module definition. It should open the same page through those shared IDs, so it stays reachable and consistent with the rest of the outfit process code.

Today, OutFitGodStrengthItem filters the player's equipment down to non-empty cells whose EquipmentData has isSuperGod set, using GetItemListByGoodsType with ProtoCommon.GoodsDataType.Equipment. If any are found, it calls OpenUI with ProtoCommon.XBSharedCommandDefines.ModuleDefines.OUTFIT_MODULE_ID and ProtoCommon.OutfitModuleGameDefine_C.GodProcessSelectUiPage. Otherwise it shows string 1132. The selection UI it opens, OutFitGodStrengthSelectUI, now sets its item template's module to XBModuleDefine.DefineOutfitProcess.MODULE_ID and calls back with UPGRADE_GOD_SELECT. If the opener keeps the old IDs, it may no longer reach that page. I'll switch it to DefineOutfitProcess.MODULE_ID and UI_STRENGTH_GOD_SELECT, which are already ints, so the casts go away.

I'll also refer to GoodsDataType without the ProtoCommon prefix. That assumes an unqualified GoodsDataType resolves in this file, which I need to check. The filter and the empty-list alert stay as they are. A test should confirm that having at least one super-god item opens the selection UI under the new IDs, that having none still shows the alert, and that the selection still reaches the module through UPGRADE_GOD_SELECT.